StoreRowAndColumnIndices reads the column and row index data through AlignmentStage keys named rMi and TMS. Nobody can tell which key holds which index. The keys should have readable names so the lookups are clear and easier to maintain.

Today StoreRowAndColumnIndices fetches two int mappers from the graph context. The first is columnToVertex, keyed by AlignmentStage.rMi. The second is rowToVertex, keyed by AlignmentStage.TMS. If either mapper is non-null, it walks the graph's nodes. The key names are unclear. The only hint that rMi holds column data and TMS holds row data is the local variable names. I want to rename the keys on AlignmentStage to PrimaryIndexDataKey and SecondaryIndexDataKey, keeping the same pairing: primary feeds columns, secondary feeds rows. The logic stays the same. The null check and the loop remain as they are.

This is a pure rename, so every other place that registers or reads these keys probably needs the same update. I should search the whole project for rMi and TMS before building. A test should confirm that a graph with the primary key set still gets its column indices and one with the secondary key set still gets its row indices. That pins down that the pairing was not swapped.